The App class is hard to read and maintain. Nearly every access to the main page goes through a doubled cast of the root frame to ContentControl and then to MainPage, which buries the real work of loading settings, pausing and resuming timers, and saving settings. The settings-loading error handler also captures an exception message into a local that is never used, which only produces warnings. The doc comment on AppDataObject is also vague about where the field is used. I want this tidied up with no change in behaviour for users.

Today the App class reaches the main page in four places: the settings-loading method, the Obscured handler, the handler that runs when the app is no longer obscured, and the settings-saving block. Each access is written as ((MainPage)((ContentControl)RootFrame).Content). The load path reads a ZennelixSettings object and pushes Lock, RunWhenLocked, Vibrate, HR, Min, Sec and Multi onto the page. If no settings exist, it writes the defaults 12, 59 and 59 and calls BackGroundFunctions.LockingScreen(true, true). The obscure handlers stop and restart stopwatchTimer and toggle PauseTimer using the ReStartstopwatchTimer and Restarttimer flags. The save path builds a ZennelixSettings from the checkboxes and from the SelectedIndex of Th, Tm and TS.

The inner cast to ContentControl adds nothing. RootFrame is probably a PhoneApplicationFrame, which derives from ContentControl, so Content is already reachable on RootFrame. The cast is an upcast that always succeeds and changes nothing at runtime. It only makes each line longer and pushes the actual property name to the far right. I still want to confirm RootFrame's declared type before relying on this. If it were declared as something that does not expose Content, the shorter form would not compile. The compiler would catch that immediately, though.

I thought about introducing a local or a property that holds the cast MainPage once per method. That would be the bigger readability win. But it changes the point at which the cast is evaluated. Today every line casts afresh, so if Content were swapped mid-method, each line would see the current page. I doubt that happens, but dropping the redundant upcast is purely mechanical and keeps the evaluation order identical. So I do the mechanical step now and leave caching for later if it is wanted. I apply it throughout the load, obscure, unobscure and save code except the two TrialCount lines, and I do not touch unrelated lines.

In the load method's catch block, ex is used only to assign ex.Message to er, which is never read. I replace it with a bare catch. In C# a bare catch catches everything a catch (Exception) would, so the swallow-all behaviour is unchanged. Whether silently swallowing load errors is right is a separate question I am not taking on here. I also reword the AppDataObject doc comment to state plainly that the field is neither read nor written anywhere in the app. Before committing to that wording I should search the project to be sure it holds.

The edge cases are the same as before. If Content is not a MainPage, for example during navigation to another page, the cast still throws InvalidCastException. If it is null, accessing members still throws NullReferenceException. In the load path both are still caught and ignored. In the Obscured and unobscured handlers there is no try block, so they would still propagate exactly as now. Nothing else in the project should need to change, because no signatures or public members are affected.

Since behaviour should be identical, tests should check that it is. Restoring saved settings should set chkPreventLock, chkRunLocked and chkVibrate and the HR, Min, Sec and Multi values on the page. With no saved settings, the page should get 12, 59 and 59. Obscuring the app with the stopwatch running should stop it, and unobscuring should restart it. With the countdown running, PauseTimer should be set to true and then back to false. Saving should round-trip the checkbox states and picker indexes. A corrupt settings file should still be swallowed without crashing.